Several test classes each repeat the same login-and-download sequence: log in to the test server, fetch the operator database, then initialise the provider. The copies have already drifted, and the date-field test skips the operator-login check. All tests should log in the same way through one shared path on the test server.

Right now the date-field test builds a MobileDataProvider for "en-GB" and Module.SITA2Installation. It calls Login against server.DBCollectorUrl, downloads the operator database file with DownloadMenager into the ISQLite path, and calls Init, all inline. Other test classes each keep a private LoggedIn helper that does the same thing, and the copies differ. One takes an out OpOperator and one does not. This inline copy never asserts that op.LOGIN matches the login. I am putting one LoggedIn method on the server fixture, because the steps depend only on its DBCollectorUrl. Keeping per-class helpers would let them keep drifting.

Here the test calls server.LoggedIn("jan.kowalski", "tech123", out _) and then inserts its DATA_TYPE_CLASS and DATA_TYPE rows as before. It now also gets the login-name assertion. That is a small but real tightening: if the seeded operator came back with a different LOGIN, this test would fail at setup rather than later. The rest of the test stays as it is. Some using directives, such as Module or DownloadMenager, may become unused in this file and need checking.